The CyraVel repository gives callers no shared way to reach CyraVel services. They cannot get a client for a named endpoint, fetch a payment-service token, or make a guarded call whose failures are logged and reported in a consistent way. Each caller would have to repeat this plumbing itself.

Today the CyraVel repository interface only offers data lookups such as ByOrderIdWithUnassignedTransaction, Get and All. Nothing on it talks to the services. The service-facing code being reworked needs three things: a client for an endpoint, a token, and a common call wrapper. It makes sense to put them on the repository contract, because the repository already knows the service addresses through ServiceCall and can log through Logger. Standalone helpers would each have to find those addresses again. The interface therefore gains CreateRestClient, GetToken and a generic InvokeService. The file also needs usings for CyraVel.Activities.Support.Services and CyraVel.Services, where RegisterCall, RestClient and GenericExceptionDTO probably live.

Edge cases matter for the implementation in the partial class. GetToken returns null instead of throwing. InvokeService returns the default without calling when canInvoke refuses. An answer that carries an Exception string counts as a failure: it is logged under the header and context, and then failed is called. If the call succeeds but verifyCommunication returns false, the result is also the default. Tests should pin down each of these paths. Any other implementers or mocks of the interface probably also need updating.